After the newbie guide ends, the local player keeps the newbie level's placeholder ID instead of the ID the game server assigned at login. Later levels then misidentify the player, for example when deciding who controls a copy's monsters. The real ID should return once the guide ends.

In _InitPlayerInfo the newbie policy sets MyPlayerInfo.Instance().ID to the fixed value 268435440, along with the "Newbie" name and role id 0. Nothing puts the login ID back. The exit code only clears wingData. Every later state therefore runs under the placeholder. This now matters because the mobile AI controller handler compares the server's ctrlerPlayerID with MyPlayerInfo.Instance().ID. With the wrong ID, the player never becomes the AI controller in a real copy.

I will keep the login ID in a field just before it is overwritten and restore it at the end of the exit path. I restore it through SetID rather than plain assignment, since SetID probably does more than set the field; that still needs a look. The saved value is only valid if _InitPlayerInfo has run before exit, which I expect it does during setup.

A test should go from login through the newbie guide and name creation into a level from the city. It should check that the player then carries the server's ID, so the monsters are driven and the level can be cleared.